The tooltip popup has two faults. Tapping quickly on the last hint can advance the counter past the end of the list while the popup is still closing, and it then fails by indexing out of range. Separately, an arrow with an explicit ArrowLocation sits half its width too far right instead of centred on that point. Both should behave correctly.

The tap handler increments _tooltipNumber and removes the popup only when it equals _tooltips.Count. RemovePageAsync is awaited, so a second tap can arrive before the page is gone. That tap pushes the counter one past Count, the equality check fails, and the code goes on to index _tooltips with an invalid value. Changing the test to >= makes every late tap take the close path as well. Calling RemovePageAsync a second time may need its own look, but it is better than indexing past the end. A test should fire two taps on the last hint and check that nothing throws.

For the arrow, the default path centres it by subtracting size / 2. The ArrowLocation path instead puts the arrow's left edge at the chosen fraction of the box, which shifts the arrow half a size to the right. I subtract size / 2 there as well, so the fraction marks the arrow's centre, consistent with the default. The comment example, ArrowLocation 0.5 on a 200-wide box at X 10, now gives x as 100 instead of 110, which also needs updating. A test should check that case, and possibly the ends 0 and 1, where the arrow now extends half a size past the box.